The shared transfer code no longer agrees on what a receipt's outcome is called. The wire decoder, the owner and the client each use different disposition names, and the decision-state and plugin/version references clash too, so it does not build. I want one outcome set, applied, denied or recovery, used everywhere, so receipts decode and are acted on consistently.

Right now the receipt decoder range-checks the disposition between Committed and Destroyed. The owner writes Success or Denied, and the client tests for Granted. No single enum has all of these, so I am declaring TransferDisposition in this namespace with exactly Applied, Denied and Recovery. The decoder then checks against Applied and Recovery. Declaring it next to the wire format keeps the numeric order, 0 to 2, tied to what is serialized. That order matters because validation is a range check, not a lookup. Applied being zero means a default-initialised receipt reads as applied, which I should keep in mind. I am also aliasing Version to System.Version, probably because the Crucible import brings in a conflicting name.

In the same pass, the owner and service need InventoryDecision renamed to Prepared, Decided and Committed. Plugin also needs a CruciblePlugin alias. The client checks Applied. Tests should round-trip all three dispositions, reject values just outside the range, and reject a zero World.